In the enemy behaviour script, the forward-moving and crouching branches each build a position vector from the player's position that is never used afterwards. This dead code clutters the logic and produces unused-variable warnings. It should be removed without changing any behaviour.

In both branches of the per-frame logic, the one that sets IsForward and the one that sets IsCrouch, the code first builds adjustVelocity. It takes MainPlayer's x and z and the enemy's own y, which is the usual setup for a LookAt or a facing adjustment. In the lines I can see it is never read again, and it sits just before the shotTimeCounter accumulation. I still need to check the rest of each block to confirm nothing references it. If something does, removing it will not compile, which makes a safe check. It is a local, so nothing outside these blocks can depend on it.

I could instead wire it into a facing call, since the intent looks like turning toward the player. That would change gameplay, though, and it is not what was asked, so I only delete it, along with the comment above the first one. The animator flags and the timer logic stay as they are. There is little to test beyond checking that the script compiles and that the enemy still animates and shoots the same way in both states.